The core model's relationship direction enum now names its two directions Forward and Reverse. The older member names, such as Related, Reversed and From, are gone, so business object and UI code that still uses them no longer builds. The unit-of-measurement object type that owns attribute units through IceNet.UnitOfMeasurement.ObjTypeHasAttrUnits still reads its links with the old name in its collection getter and in its remove, clear and contains methods. These need to use the new direction names while returning the same links as before, so the domain assemblies compile and relationship navigation keeps working.

This class owns the ObjTypeHasAttrUnits relationship. The collection getter builds an IObjAttrUnit array from GetRelationships(..., RelDirection.Related). RemoveObjTypeHasAttrUnits, the clearing method and ContainsObjTypeHasAttrUnits all use the same call. Contains compares relationship.ObjectTo.Id with pItem.Id, so this object is the source of each link and the attribute unit is the target. The other end of the same relationship type reads with the reverse direction and casts ObjectFrom to IObjTypeUnits. That confirms the source/target roles.

The direction members were renamed, so Related no longer resolves. The matching name for "this object is the source" is Forward. The counterpart property on the attribute unit moves from Reversed to Reverse, so the two ends stay mirror images. I am not adding any translation or shim in the enum. That would keep ambiguous names such as Related and From alive. Other call sites are being moved to Forward and Reverse the same way, for example the lifecycle order page and the notification user link. The attribute value type members lose their avt prefix in the same sweep. I only need to change the four GetRelationships calls here, and the iteration, destroy and compare logic stays exactly as it is. The clear method still fetches all links before destroying any, so the loop is unaffected by the removals. Remove still counts the links it deletes. Other generated implementations probably still use the old names and need a look too.

A test should create one ObjTypeUnits object linked to a few attribute units. It should check that the getter returns exactly those units and that Contains is true for a linked unit and false for an unlinked one. Remove should report the right count, and clearing should leave the collection empty. It should also check that each attribute unit's owner property, which reads in reverse, returns the same ObjTypeUnits object. That guards against the two ends picking mismatched directions.